The monster kill count carries over when a game ends and a new one starts. Runes that fire on every Nth kill, such as the freeze rune, can trigger too early in the next game because of kills from the earlier one. Each game should count kills from zero, so kill-interval effects behave the same in every game.

In the fighting code, each monster death calls BattleSystem.OnMonsterDead and increments _monsterKill. When _killEventInterval is positive and _monsterKill modulo the interval is zero, the code invokes _killEvent. An existing comment already admits that the counter is not reset when the game is released. The release routine clears the combo interval and event, plus _killEventInterval and _killEvent, but it leaves _monsterKill alone. So with the freeze rune, which fires on every second kill, one kill in game one and one kill in game two add up to two, and that second kill freezes the legion. The fix that matches the existing release routine is to zero _monsterKill next to _killEventInterval in that same routine. Resetting it when a rune is added would be wrong, because adding a rune mid-game would then reset a count that should run on. I also drop the outdated comment.

The test should start a player round and add rune 4006. It kills one 20 HP monster in line 0 with the first sword, stops the game with LuaBattle.GameStop, and starts a new game, running until OnPlayerRoundStart has been called twice. Then it adds the rune again, kills one monster, runs a few frames, and asserts that MonsterLegion.IsFreeze() is false.